The UI test helpers fall short for the student-management form. Clicking a button that sits on a tab page other than the selected one does nothing, so tests cannot drive the editor or search controls the way a user would. Tests also can only answer message boxes; any other modal dialog, such as the class picker, blocks the test. I need tests that can click any button regardless of its tab page, and fill in and close arbitrary modal forms. An assertion that fails inside a dialog should fail the test, not hang it.

Today `Click` calls `PerformClick` on the button found by reflection and then pumps messages. `PerformClick` probably refuses to act when the control cannot be selected, which is the case for a button on a tab page that is not showing. So clicks on the second tab's buttons are silently dropped. Invoking the protected `OnClick` through reflection raises the Click event directly, as a user's click would, without that visibility gate. I keep the `Application.DoEvents()` afterwards.

`Answering` starts a timer that scans the open forms, picks those whose type name is `MessageBoxForm`, reads `msgbox_text` and sets the chosen `DialogResult`. That cannot handle a real dialog like `frmSelClass`, which a test must populate (choose a department, then a class) before closing. I generalise the timer into a `Modal` helper that hands every visible modal form to a caller-supplied callback. A `seen` list keeps each form from being handed over twice, since the timer ticks every 50 ms while the callback or the dialog's own close is still in progress. `Answering` then becomes a thin user of `Modal` that reads the message text and sets the answer, keeping its signature and default of OK so existing callers need no change.

The delicate part is failures inside the callback. An assertion thrown from a timer tick would escape into the message loop, and the dialog would stay open, hanging the test. So I catch the first exception, cancel that dialog so the action can return, and rethrow it once the timer is stopped and disposed. Tests should pin down clicking on a hidden tab page, message texts being collected in order, and a dialog callback driving a form to completion.